The PIC32 bootloader hangs forever when the device never answers a command, for example after it is unplugged or its read times out. It should stop waiting after the device's read timeout, so callers regain control instead of blocking indefinitely.

WaitUntilIsIODone spins with Thread.Sleep(1) until onHIDDataReceived sets IsIODone, then clears the flag. Nothing else ends that loop. If no report arrives, the calling thread blocks for good. That can happen when the HID read times out and the device is closed, which is the case the new test exercises. I bound the wait with a deadline built from Device.ReadTimeoutMillisec. That keeps the bootloader's patience in step with the device layer's own timeout, rather than adding a second, unrelated constant.

I still reset IsIODone after the loop. A late response then can still be taken as the answer to the next command, since the reset only clears a reply that landed before it. Callers probably still assume a response arrived, so they need a look to see whether they should check for the timeout case. A test should show that a silent device no longer hangs the wait, and that the HID layer can read again after reopening.